The executable-path helper builds file names with odd interpolated strings that nest literal pieces inside braces, such as "{ atenaType }{ ".exe" }". This is hard to read and inconsistent with the cleanup going on across the codebase. The strings should read plainly while producing the same file names.

In AddExePathsAndDisplayNamesIfExist, the 32-bit path is built by combining path32 with an interpolated string. That string interpolates atenaType and then interpolates the literal ".exe" as a separate expression. The 64-bit path does the same with "64.exe". The output is just the enum name followed by ".exe" or "64.exe". Putting literals inside braces, with padding spaces, hides that. I'll write the suffix straight into the template as $"{atenaType}.exe" and $"{atenaType}64.exe". Interpolating an enum calls its ToString, the same as before, so the resulting file names do not change. The null checks on path32 and path64, the debug logging and the File.Exists checks stay as they are.

This fits the wider readability pass: other files are renaming cryptic locals like X, WS and md and fixing the "Randomnized" spelling. No behaviour changes here. A test, if any, should check that each enum value maps to "<name>.exe" under the 32-bit folder and "<name>64.exe" under the 64-bit folder.